The project no longer builds because this helper class is out of step with its callers. The battle screen needs a named card kind to recognise the player's own card, which gets the role's head picture instead of a kind picture. Several callers pass only the id to the character-relation and building-group-name helpers. The Facebook "playing" prompt still checks for Japan under an area name the area enum no longer has. Everything should compile again with unchanged behaviour.

GetCharRelation and GetBuildGrpName both require their second bool today, so callers that pass only charIdx or buildID fail to compile. I'd rather make isAddBonus and isShowLv default to false than add one-argument overloads. False is the plain form, with no bonus and no level shown, which is probably what the short calls mean. Existing two-argument calls keep working. A default is baked in at each call site, which is fine since these are all in the same build. PostFBPlayingAsk compares GDefine._Area against EArea.JP, but the enum now spells its members out, as EArea.Taiwan elsewhere shows. So it becomes EArea.Japan, and the HK check stays as it is.

For the battle screen I'm nesting a small enum inside GFunction with only the player kind, value 7. That is the one kind it distinguishes, and the kind GConst.CARD_KIND_PIC_AY has no picture for. I won't list kinds nobody uses yet, and I still need to check that UI005_Battle's reference resolves. A test should confirm that the one-argument calls equal the calls with false. It should also confirm that PostFBPlayingAsk still returns early for every area except Japan and HK.